Several rough edges in the media browser need fixing. If a capture fails with an exception, the capture and scan buttons stay disabled until restart. After a rescan, the game filter combo shows "All Games" while the list is still filtered by the old game. In fullscreen, moving to another video seeks it to wherever the inline preview had been, stepping back can fail if the list shrank, and on exit the inline preview still shows the item fullscreen started on instead of the one the user moved to. All of these should behave as users expect.

Right now the capture handler's catch block only calls HideScanningState. The success path is where CaptureNowButton and ScanButton get re-enabled, so an exception leaves both buttons disabled and the user can't try again. The fix is to re-enable both in the catch as well. A finally block would be tidier, but the success path may be handling the buttons deliberately depending on outcome, and I don't want to change that. I'll keep it to the failure branch.

PopulateGameFilterCombo detaches its SelectionChanged handler, rebuilds the items and sets SelectedIndex to 0. Its own comment says _gameFilter isn't cleared, so after a rescan the UI reads "All Games" while filtering still uses the old game. I could just clear _gameFilter, but that throws away a choice the user probably still wants. Instead, once the items are rebuilt I'll look through them from index 1 for a ComboBoxItem whose Tag equals _gameFilter, ignoring case. If one is found I select it. If not, the combo stays at 0 and _gameFilter becomes empty, so what the combo shows and what the filter does always match. The handler stays detached for all of this, so no extra refilter runs, and the comment needs updating to say the new thing.

In fullscreen, the videoElement's MediaOpened handler copies PreviewVideo.Position into the new player whenever the web player isn't in use and the inline preview has a duration. That is meant for the first open only. But the same handler runs again each time the user moves to another video inside fullscreen, so that video jumps to the old preview's position. I'll add a local flag, true when the fullscreen window is built, checked in that condition, and set to false after the first MediaOpened no matter which branch ran. Subsequent videos then start from the beginning.

Previous-video navigation scans back from fsIndex - 1. If the filtered list shrank while fullscreen was open, for example after a rescan or filter change, fsIndex can be at or past _filteredItems.Count and the index lookup throws. Starting from Math.Min(fsIndex, _filteredItems.Count) - 1 keeps the scan in range and still walks down to 0. The forward direction should get a look too, though forward loops usually check against Count already.

On exit, fullscreen navigation already mirrors the new index into _selectedIndex, but ExitVideoFullscreen only resumes the old inline preview. I'll record the index at entry in a new field, set in both places that build a fullscreen window so both paths are covered. In ExitVideoFullscreen I'll work out whether the selection moved before closing the window. Only a real fullscreen session should count, so that value requires _fullscreenWindow to be non-null, and StopVideoPlayback calling in without a window won't trigger a reselect. If it moved and _selectedIndex is still within _filteredItems, I'll call SelectItem and return early, skipping the "resume only if it was playing" logic, which belongs to the old item. I still need to check that SelectItem doesn't re-enter fullscreen or depend on _isFullscreen, which is cleared first anyway.

Tests should cover: a capture exception leaves both buttons enabled; a rescan that keeps the filtered game keeps it selected and filtered, and one that drops it falls back to All Games with an empty filter; moving to a second video in fullscreen starts it at zero while the first still resumes; stepping back after the list shrinks doesn't throw; and exiting after navigation loads the new item inline, while exiting without navigation still resumes the original.